When every port in the configured allocation range is taken, UDP relay allocation spins forever and the request thread hangs. Allocation should give up and report an error once the whole range has been tried. Also, the unauthorized-error path should not leave longTermKeyBytes holding a value.

AllocateUdpSocket currently loops on TryAllocateUdpSocket with an empty body and no exit other than success. If the range between AllocationPortMin and AllocationPortMax is fully in use, or every attempt fails for some other reason, the loop never ends and the calling thread is lost. I'll cap the attempts at the size of the range (max minus min plus one) and throw an Exception with the message "Could not allocate UDP socket." once the count runs out. This keeps the retry-until-success behaviour for normal cases. The cap is a bound, not a guarantee that every port gets visited: TryAllocateUdpSocket probably picks ports randomly, and an even-port request may consume candidates differently. Callers of AllocateUdpSocket probably need a look to confirm the exception becomes an allocation error response instead of crashing the worker.

Separately, in the branch that returns UnauthorizedStunError, longTermKeyBytes can still hold whatever was assigned earlier. I'll set it to null right before returning so callers never see a leftover value with that error. Tests should fill the port range and check that allocation throws instead of hanging, and check that longTermKeyBytes is null on the unauthorized path.